The Developer binding in the v3 SDK does not compile. Its clear*, containsChanges and copyChanges wrappers (ClearEmergencyEmail and the rest) use per-method ID cache fields that the class never declares. Other model bindings such as Order, Charge, Merchant and DisplayLineItem have the same kind of gap. Developer needs to build again so these wrappers can be called from C# like the rest of the SDK.

The Developer partial class holds Java-bound wrappers such as ClearEmergencyEmail, registered as "clearEmergencyEmail" with signature "()V". They probably follow the usual binding pattern, where a static IntPtr such as id_clearEmergencyEmail is passed by ref so the Java method ID is looked up on the first call and reused after that. Those fields are missing for every clear method (from clearEmergencyEmail through clearWebsite) and for containsChanges and copyChanges, so the references do not resolve. I plan to declare one static IntPtr per method at the top of the class. Each starts at zero, which is the state the lookup expects. I could look up the method ID on every call instead, but that would break from how the other bindings work and would cost a JNI lookup each time.

The names must match the references in the method bodies exactly. I need to make sure no other part of the partial class already declares any of them, because a duplicate would fail the build. The handler callbacks, such as GetClearEmergencyEmailHandler, probably need cb_ delegate fields too, as Order, Charge and Merchant are getting, and I still have to check whether Developer has those. A test should confirm the class compiles and that calling each clear method twice works.